The generated FREngine COM wrappers no longer build. Every vtable call site wraps the object address in a fresh IntPtr before passing it to the native delegate. The instance handle already appears to be an IntPtr, and IntPtr has no constructor that takes another IntPtr, so these lines fail to compile across the wrapper classes: the property accessors, the AddRef/Release pairs, and the out-parameter getters. Calls into the OCR engine should compile again and pass exactly the same address as before. HRESULT handling and object lifetime must not change.

Each wrapper method works the same way. It reads a function pointer out of `__OriginalVTables[0]` at a fixed slot and turns it into a typed delegate with `Marshal.GetDelegateForFunctionPointer`. It then calls that delegate with the object address as the first argument. The out-parameter methods add a pointer to a local. The getters in this file (slots 8 and 10 via `voidPtrPtr`, `longPtr`, the `IEngine` getter) and the parameterless call at slot 11 all pass `new global::System.IntPtr(__Instance + __PointerAdjustment)`, then call `Marshal.ThrowExceptionForHR` on the result. AddRef (slot 1) and Release (slot 2) pass `new global::System.IntPtr(__Instance)` with no adjustment, and the comment notes that is the same address because this class sets the adjustment to 0.

The code itself tells me `__Instance` is an IntPtr. It shares a conditional with `IntPtr.Zero` in the lines that set up `__ptr1` from `__result0.__Instance`. Adding an integer offset to an IntPtr also gives an IntPtr. IntPtr has constructors for int, long and void*, but none for IntPtr, so the outer `new IntPtr(...)` cannot bind. I suspect the handle's type changed recently, but I still need to check where `__Instance` and `__PointerAdjustment` are declared. The delegate parameter is already `IntPtr` in every `Func_*_IntPtr...` type, so the value can go straight through.

I'll keep the fix minimal: drop the constructor and pass `(__Instance + __PointerAdjustment)` or `(__Instance)` directly. The redundant parentheses keep the edit mechanical and uniform, which matters because the same pattern repeats in the sibling wrappers for the property getters and setters.

I considered alternatives. Casting through `.ToPointer()` or `(long)` to fit an existing constructor would compile, but it adds a round trip for no reason. Changing the delegates to take `void*` would spread the change into every delegate signature. Going back to a pointer-typed `__Instance` would undo whatever made it an IntPtr. Passing the IntPtr directly matches how the other wrapper already calls `(__Instance + __PointerAdjustment, new __IntPtr(&__ret))` without wrapping.

On edge cases, the address arithmetic has to stay exactly the same. IntPtr-plus-int offsets by bytes, just as the pointer sum did before, so the adjusted `this` is unchanged. AddRef and Release keep passing the unadjusted `__Instance`, as they did before. The out-pointer locals (`__ptr1`, `__ptr`, the `long*` for the slot-9 getter) are untouched. Failure codes still throw before `__ptr1` is wrapped by `IEngine.__CreateInstance`, and nonzero success codes still fall through.

The same rewrite has to go into every other generated file that still uses `new IntPtr(__Instance + __PointerAdjustment)`. I'll grep for the pattern, not trust the hunks I happen to have open. One other wrapper also refers to nested `IPDFExportParams.Delegates` types, and those need to point at the shared `FREngine.Delegates` instead. For tests, the first is simply that the project compiles. Beyond that, a test should pin down four things:
- a failing HRESULT from a slot throws and does not produce a wrapper;
- a null out-pointer gives back null;
- AddRef followed by Release returns reference counts that differ by one;
- a getter such as the `long` handle slot returns the value the native side wrote.